The LauncherEngine keeps its collaborators in a field with the one-letter name `_p`, and every partial file of the class reaches through it. Code like `_p.Kits` or `_p.Downloader` is hard to read and search. The field should get a descriptive name that says it holds the engine's parts, consistently across all partial files, with no change in behaviour.

LauncherEngine is split across partial files, and the main one declares a private readonly LauncherEngineParts field named `_p`, assigned from the constructor's `parts` argument with a null check. The install path goes through that field: it calls `_p.Installer.InstallAsync`, then `_p.Kits.EnsureAsync` with `_p.Downloader`, then `_p.Kits.DeleteOtherKits`. The one-letter name tells a reader nothing and is awkward to grep for. I'll rename the field to `_parts`, which matches the constructor parameter and the type name. That is better than dropping the field and exposing the members individually, because that would bloat the constructor and touch far more code.

Since this is a plain rename of a private field, every use in every partial file has to change together or the build breaks. That covers the constructor, the cached manifest loads, the downloader pause, the folder check, the clock read, and this install step. The compiler catches any missed use, so no new test is needed. The existing engine tests should keep passing unchanged, which shows the behaviour is the same.